The PMOT easy-programming screen cannot yet tell its program buttons apart by name or send a program to the PMOT. Sending must follow the Sensor0 handshake digit by digit. The screen needs to record which command each button means and how far the transfer has got.

The class already keeps its input progress in an enum whose last member is InputEnd, followed by the send-data section. Two things have no named form. The first is which command each entry of the _cmdProg button array stands for: FD, BK, LT, RT, LR, RR, Label, Next, End, Stop, For, If, Then, Else, Buzz, Low, Hi, Enter. The second is where a transmission stands. A PMOT listens on port 0 and answers on Sensor0, so each line is sent in steps. First the mode is sent. Then the next digit is taken. Then Sensor0 = 0 is awaited and the digit+16 is sent. Then the digit itself is sent. Then Sensor0 = 1 is awaited.

I'll add two private enums in the same style as the input enum, rather than loose integers or several booleans. Timer1_Tick can then advance one state per tick and wait without blocking the UI. NON = 0 means a fresh or reset transfer starts at a line start. The button enum only works if its order matches the _cmdProg array, so that ordering still needs a check. Timer1_Tick and the button handlers probably still need to be written against these values. A test should confirm two things: that the state moves forward only when Sensor0 reads the expected level, and that each button index maps to the right command.